Device classes check for the first archive in GetReadArchive with bare literals written several ways: 0, 0x0, or a byte cast. I want one shared, named notion of "the first archive" used everywhere, so the checks read the same and cannot drift apart. A few needless casts should go too.

Right now most devices' GetReadArchive, including ZendadexReadArchiveTask, BelnoVexReadArchiveTask and KM5ReadArchiveTask, builds its task only when ArchiveNumber equals zero and returns null otherwise, while the Mercury power archive also has a second branch gated by IsTaskSupported. Each file spells the zero its own way: 0, 0x0, or (byte)archiveModel.ArchiveNumber == 0. I will compare against NumberOfArchiveTasks.NUMBER_ARCHIVE_1 instead. Its value has to be 0 so the behaviour and the existing "archive number 0" comments still hold. It also has to be a true compile-time constant, because several devices use it as a switch case label. I still need to check the type of ArchiveNumber against it.

The byte-cast variant is the edge case. If ArchiveNumber is wider than a byte, the cast truncated, so a number like 256 used to match and will not any more. I also drop the (uint) cast on 337 + i for the frequency registers and the (ushort) on the data bits. That needs a check that the SlaveVarUInt64 and LinkChannelSettingsSerialPort constructors accept int without changing which overload is picked. Tests should pin that each device returns a task for the first archive and null for any other number.